The audit-field property list and the metadata collection of this model object need to keep working after the property descriptor and sequence-creation APIs change. Audit descriptors of different concrete types must still combine with the base properties, and a rebuilt metadata sequence must know which object owns it. Otherwise the model does not build, or the metadata collection loses track of its parent.

The Properties getter caches base.Properties concatenated with the five audit descriptors: CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. It builds that tail with an implicitly typed array. This probably works today only because all five share one static type. If they now have distinct, more specific types, the compiler can no longer infer one element type and the array stops compiling. The fix is to state the element type as ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor. I prefer that to casting each element because the array then matches what base.Properties yields and the order stays as it is. The same pattern appears in several sibling classes (placeholder, link outcome, name and description), so they need the same fix. The removed GetAssignablePropertyDescriptors helper in AbstractActionFlow suggests the audit descriptors are being reworked, which is worth checking.

In the metadata loading path, Collections.CreateSSSequence<AbstractMetadata> now needs the owning object passed first, so I pass this. I do it in both branches: the empty branch, and the branch that carries old items over into a sequence sized capacity plus oldValue.Count. The second one is easy to miss. A test should check that Properties still lists the base properties followed by the five audit fields in that order. It should also check that after loading, the metadata sequence reports this object as its owner, and that previously present items are still there.